The trade blotter component code no longer builds against the current shared types. It still refers to enum members and namespaces that have since been renamed or retired: the New York expiration cut, the trade-row trade info type, and the percent price-format flag. It also pulls in namespaces it no longer needs. The trade blotter and the SolvaNor module need to compile and behave as before. Position and order numbers should appear only on trade rows, option contract parameters should use the New York cut, and percent-quoted prices should still be scaled.

Right now this component reaches for old names in several places. To build option contract parameters it casts `InstrumentCutTypeIndex.NewYork` to `ExpirationCut`. The position-number and order-number getters compare `_tradeInfo.Type` against `TradeInfoTypes.Trade`. The price scaling checks `InstrumentFormatFlags.ShowInPercent` on the flags that `PriceAid.GetFormatFlagsFromInstrumentData` returns. The shared enums have probably been reshaped around it: sibling code also has to move to `TradeType.Normal` and `Assigned`, and request history with `TradeInfoTypes.Trades`. So these references are what breaks the build.

I'm going to use `ExpirationCut.NewYork` directly rather than keep the cast through an index enum. The cast depended on two enums sharing numeric values, and that can silently drift. I still need to confirm that the `ExpirationCut` member means the same cut the index value used to map to. The two trade-row guards should test `TradeInfoTypes.Trades`. The comment already says position and order numbers apply only to trade rows, so the check stays a simple inequality that returns null otherwise. The existing rule that an Id or `SourceOrderId` of 0 or -1 counts as unset stays as it is. The percent check becomes `PriceFormatFlags.Percentage`, probably the type that `GetFormatFlagsFromInstrumentData` now returns. It keeps the `> 0` mask test and the division by 100.0. The `Host` and `TradeBlotter` usings no longer resolve anything here, so they can go.

Along with this, the SolvaNor module needs its strings alias and `TradeInfoTypes.Trades` request, and the formatters need the renamed `TradeType` members. Tests should pin three things. Position and order numbers must be null for non-trade rows and for unset ids. Percent-flagged instruments must return the price divided by 100 and others the raw price. Option rows must carry the New York cut.